In FINDRIBCEN (middle) mode, the center items handed on carry points and radii taken from the list after it has been sorted by Y. Their index `i` should line up with the rib order along the row, before any Y sort. The points and radii should follow that row order so each center matches its index.

In the bMiddle branch I build a CenterItem for each index i. It stores i, the point offset by refPoint (from CalcUm2Pxs, the frame top-left reference), and a radius. Right now both the point and the radius come from rsList[i]. If rsList is the Y-sorted list, which the comment I'm writing suggests, then entry i no longer matches the i-th rib along the row. The item then pairs an index with the wrong rib. rsIndex probably holds the same results in row order, before the Y sort.

The fix is to read point and radius from rsIndex[i] and leave the refPoint subtraction alone. I'm not changing any sort, because the other branch (adjItem) and other consumers may depend on rsList's order. I still need to check that rsIndex has the same length as rsList and the same element type, with point and radius. A test should feed ribs whose row order differs from their Y order and check that each CenterItem's index matches its point and radius.